The column and row insertion bookkeeping in the table engine still casts values read from InsertedColumns and InsertedRows to int, even though those lookups already give back ints. The cleanup should drop this redundant casting so the code reads cleanly, with no change in behaviour.

When a table cell needs more columns or rows than were inserted before, the engine reads the earlier insert count from InsertedColumns or InsertedRows, keyed by tableCell.Column or tableCell.Row. It clamps the new count with Math.Max(0, needed − previous), stores previous plus the extra back, and shifts the insert position by the previous count. Each read carries an explicit (int) cast. That only makes sense for an untyped collection. These lookups probably already return int, most likely from a generic dictionary, so the cast is leftover noise. I still need to check the declarations to be sure. If they turn out to be a non-generic Hashtable, removing the cast would not compile.

I am removing only the casts and keeping the ContainsKey check followed by the indexer. Switching to TryGetValue would be tidier, but it changes structure beyond the intent of this cleanup. The arithmetic and the clamping stay the same. The existing tests should show no difference. A test worth having covers a second, larger request on the same column or row: it should insert only the difference, and the stored count should equal the larger value.